A few of the game tests prove less than they claim. The path test builds only one path, so it sees a single random first step and may never check that the ball's starting direction matches the other kind of first tile. The sinking-tiles test checks camera colour in a way that does not show the colour actually moves away from its list once the ball's timer runs. It also relies on a brittle check of the last tile. The skin-purchase test compares flags in a form that reads poorly when it fails. The tests should cover all of this reliably.

The path test calls Run once, waits until CubeSpawn.cs holds one tile at (10, 20, 10), then runs 120 frames. It checks that there are Spawner.MaxCount + 1 places, that the first nine steps are each (2, 0, 0) or (0, 0, 2), and that Ball.Right agrees with whether places[1].x is above 1. The first step is probably random, so one run exercises only one branch of that last check. I want both branches covered without forcing the randomness. I'll repeat the whole body over eight fresh games, setting e to null after each pass. Run probably builds a new example when e is null, but I still need to confirm that. I'll pass "frames 1" instead of calling Run with no arguments, so each pass has a line to drive it. Eight passes makes it very likely that both directions appear without seeding. Seeding would tie the test to how the spawner draws its numbers. A comment will say why the loop is there.

In the sinking test I drop the "last" capture and the NotSame check on CubeSpawn.cs.Last(). Whether the final tile has changed after 120 steered frames depends on spawn timing more than on whether new tiles are laid. The count and the sinking of the first tile are the behaviour that matters. I'll keep the checks that the first tile leaves the list, drops below y = -40 and is destroyed 60 frames later.

For the camera, I'll set e.Ball.cs.Timer to 0.1 before steering. Then the colour change should be under way during the 120 frames rather than waiting on the default timer. The assertion flips: the background colour should no longer equal any entry in e.Ball.cs.cs, which probably means it is blending between them. How the timer drives the blend still needs a look, so that the flipped check is not passing by accident. The lag check on the camera's distance from the ball, between 0.1 and 1, stays as it is.

In the shop test I'll compare (buy2, buy3) as a tuple against (1, 0) rather than as two arrays. A failure then prints both values in order. The other changes to the example's setup, such as building the skin buttons inside the loop and no longer setting the sound sprite up front, should leave these assertions alone. The menu tests are worth running to confirm that the sound icon still ends up right.